In the GVL variable usage class, the constructor and CopyFrom each save the previous IsInitializing state in a local that is only called `flag`. That name does not say what it holds. The local should get a name that says it is the prior initialization state, with no change in behaviour, so the save-and-restore pattern reads at a glance.

Right now the constructor and CopyFrom(GlobalVariableUsage) both read base.IsInitializing into a local named `flag`. They set IsInitializing to true, do their work inside try, and write `flag` back in finally. The comment inside the constructor explains why: restoring the earlier value means that construction nested inside an outer initialization does not end that outer initialization early. The logic is correct. The problem is that `flag` gives no hint that it holds the state from before the call. A reader has to trace it down to the finally block to see it is a restore value and not some unrelated switch.

I'll rename the local to `wasInitializing` in both methods and touch nothing else. I could pull the pattern into a shared helper or a disposable scope, but that changes structure for little gain, and the rename alone makes the intent clear. The local is private to each method, so no other code needs to change. Tests don't need to change either. Any existing test that checks IsInitializing is back to its earlier value after construction or CopyFrom, including when it was already true, should still pass.